When the scale media cleanup runs, it removes the cross-selling media linked to the type 0 associations it collects, but the associations themselves stay in tbBalMidia. Stale manual or unused automatic media stay attached to scales. The cleanup should remove those associations too.

The batch first fills #tbMidiasItens with the type 0 media associations that are due for removal. Those are manual ones when @BMD_MANUAL is 0, and automatic ones whose media no item on that scale still uses. A later statement deletes the tbBalMidia rows for the cross-selling media of those entries, found through tbMidias.MID_COD_MIDIA_CROSSSELLING. The temp table is then dropped. Nothing deletes the collected rows themselves, so the scale keeps the media the batch has just flagged.

I will add a delete on tbBalMidia that matches #tbMidiasItens on both MID_CODIGO and BAL_CODIGO through an exists. It goes after the cross-selling delete and before the drop, while the temp table still exists. Matching on both columns keeps the same media on other scales untouched. The exists also copes with duplicate rows in the temp table. The comment's statement count goes from four to five. The other file carries the same SQL block and needs the identical addition. Whether any further copies exist still needs a check.

A test should confirm three things. The collected pairs are gone afterwards, along with their cross-selling rows. Associations that were not collected remain. Manual associations survive when @BMD_MANUAL is not 0.